In the player's weapon and tool switching code, every branch copies the same block: it works out which slot to enable and switches the others off. In each copy that slot is held in a local variable named `num`, which says nothing about what it holds. Anyone reading or changing this code has to work out from context that it is a zero-based position in `WeaponsAndTools`. Please give that local a name that makes its role obvious. Behaviour must stay exactly the same: the same slot is enabled and the others are disabled.

Right now each selection branch sets `WerponNumber` to a value from 1 to 4, or to a cycled value in the last branch, and calls `GUI_Info.ChangeTool` with that value minus one. It then stores `WerponNumber - 1` in a local called `num`. It uses `num` to enable `WeaponsAndTools[num]`, then loops over `WeaponsAndTools.Count` and disables every entry whose position is not equal to `num`. The name `num` hides the fact that this is a zero-based list position that differs by one from the one-based `WerponNumber`. That off-by-one link is exactly what a reader has to keep straight.

I am renaming the local to `index` in all five places: the four direct-selection branches and the cycling branch. Each declaration sits in its own block, so the new names cannot collide and nothing else needs to change. The expression stays `WerponNumber - 1`, the `SetActive(true)` target stays the same, and the loop condition `i != index` compares the same values as before. The code clearly suggests going further and pulling the repeated enable-and-disable block into one helper that takes the slot. That would remove the duplication, but it is a larger structural change than what is asked for. I am leaving the odd spelling of `WerponNumber` alone too, because it is a field and renaming it could affect other code that I would need to check first.

Since this is a pure rename of a block-scoped local, I expect no change in behaviour. That includes the existing edge cases, for example a list shorter than the selected slot, which would still fail in the same way. A test worth having would drive each selection path and check that exactly the entry at `WerponNumber - 1` is active and all the others are inactive. It would also check that cycling past the last slot wraps back to slot 1, so that any later refactor into a shared helper keeps the same results.